Guest sign-in never finishes when the server refuses to set a new account's default display name, so the game sits on the loading screen with no way out. It should count as a failed sign-in and show the no-connection screen. Guest sign-in should also use the ID the caller passes.

Right now PlayFabLoginWithCustomID builds its request with SystemInfo.deviceUniqueIdentifier and ignores the customID argument, even though GuestLogin passes Config.deviceID. I'll use customID when one is given and fall back to the device identifier when it is null, so callers that pass nothing keep today's behaviour. The other problem is in the success callback. When an account is new or has no display name, the code chains UpdatePlayerName(Config.playerDefaultName) with only a Then. If that call is rejected, nothing settles the login promise, and it stays pending.

I could resolve the login anyway, but that would leave an unnamed player, and the comment says the name is set before the login resolves. So I'll pass the rejection on with Catch(promise.Reject). This only helps if callers handle it, so GuestLogin and FacebookLogin each need a Catch that goes to the no-connection state. A test should use a config whose default name the server refuses ("Al" instead of "Racer") and expect the no-connection screen's try-again button once the UpdateUserTitleDisplayName error appears.